Adding a business search result to Contacts fails when its address has no street line, such as "Springfield, IL 62701". Such results should still be saved, with the city, state and zip filled in correctly and the street left empty.

The add-to-contacts code splits SearchResult.Address on commas and assumes three parts: street, city, and " state zip". It then splits fields[2] on spaces and reads state and zip from that. An address like "Kirkland, WA 98033" has only two comma parts, so fields[2] is out of range and the add fails. The comments already describe the leading-space split quirk, and that quirk still holds.

The smallest fix keeps the existing indexing. When the split gives exactly two parts, I put a comma in front of the address and split again. That yields an empty street followed by city and " state zip", and everything after runs unchanged. I prefer this to rewriting the index logic for each shape. Other part counts stay as they are now. A test should add a pin whose address is "Kirkland, WA 98033" and assert that the contact has BusinessAddressCity=Kirkland and BusinessAddressPostalCode=98033.